In the menu grid of the resource group screen, several right-click actions lose edits on save. A new, unsaved menu row marked as a separator, unmarked, given a resource, stripped of it or made the default is no longer saved as an insert. Cancelling the default when none was loaded drops the row's other pending edits. When the default moves, it can be wiped from a row that was cancelled and set again. A resource removed and attached again before saving gets deleted. Copying a menu also changes the live row. Every one of these edits should be saved as made.

The grid rows carry four kinds of save marks: status, viewstat and menustat for the menu record, and rescstat for the attached resource. The separator handlers, which set menu_dlmflag to "-" or "Y", and the resource removal handler all write a flat "U" into status and viewstat, and into menustat where they set it. A row added through the add-menu action starts out with "I". Once it gets "U", the save probably sends an update for a record that does not exist yet, so the new menu never arrives. The fix is for each of these spots to keep "I" when the row already has it and to use "U" otherwise. I apply that rule everywhere a status is written in these handlers, so every site behaves the same way.

In ultraGrid2_setBaseCancel, the branch with no previous default resets the row to "-". That throws away any other pending edit, such as a changed menu_rescname, and it does not save the cleared baseflag either. That branch should get "U", or "I" for a new row, just like the branch that has an old_dr.

In the set-default handler, once g_counter is above zero, the earlier default row is reset to "-". It may hold a stored "Y" from the load, left behind when the default was cancelled after a move, or it may hold other edits. Marking it "-" means the server keeps the stale flag or loses those edits. It should be flagged "U" or "I" as well. There is also a block that runs only when g_counter is 1, and it clears old_dr's baseflag. If the user cancels the loaded default and sets it again on the same row, old_dr is that same row. The block then takes away the "Y" that was just given. It needs an extra check that old_dr differs from dr. The existing comment says the code relies on old_dr being non-null once g_counter is positive, and I leave that assumption as it is.

The resource attach logic compares the loaded resource id with the current one. When they are equal, it leaves rescstat alone. After a removal, rescstat is "D" and the id is cleared, so attaching the same id again leaves "D" in place and the save deletes the resource. When rescstat is "D" at that point, it should become "U". The comment that describes the same-id case needs to mention this exception.

fCopyMenuElements clears menu_baseflag and menu_sortno on srcRow itself before it imports the row into copyrescmnlist, so the live grid row is changed as a side effect. The correct order is to import first, take the last row of copyrescmnlist, and clear the fields there. I could instead build a copy by hand, but ImportRow already makes one, so reordering is enough. The summary comment has to be rewritten to say the live row is left alone.

Tests should drive the screen against a fresh database, use the Korean menu labels, and then query rescmenu. One test takes a new row through separator add, delete and add again, resource add, delete and add again, and set default, then moves the default elsewhere and saves. It should find dlmflag "Y", baseflag "-" and the picked resource id. Other cases check that cancelling with no loaded default keeps a rescname edit, that cancelling and setting the default on the same row leaves exactly one "Y", and that a stored default cancelled after a move is cleared. Removing and re-attaching a resource should keep its rescid.